Nothing guards that balcony rebar 4 takes its left straight length from the left edge band width (封边宽度左) rather than from 封边宽度FW1. If the two widths differ and this silently regresses, the rebar is sized wrong. We need a regression test that pins the correct source.

The ent derives Rebar4LineLeftLength and Rebar4LineRightLength from the balcony family parameters. The risk is that the left length gets computed from 封边宽度FW1 instead of the left band. In the default fixture both widths are probably 150, so existing tests cannot tell the two sources apart. I plan only a test here, and I still need to check that the current property really reads the left band. If it does not, the test will fail and point at the code to fix.

The test builds a balcony with the Balcony(1, …) helper, sets 封边宽度左 to 200 through Ft, and sets Rebar4NoHooking to 1. With cover 15 the left side must be 185, not the 135 that FW1 would give. I also assert the right side at 111 (150 − 15 − 3 × 8). That shows the hook deduction still lands on the right and the right side keeps using its own width. Comparing to 6 decimal places absorbs feet-to-millimetre rounding.